Several pieces of the match screens never appear when the game runs on the host build. No heart bars show either side's wall hit points. There is no walls visual, no "who leads" banner, no final five-second countdown with ticks, and no hurt flash. The mana boost percentage and the cost label on the unit placement indicator are missing. So are the block placement timer, the formation grid on the block button, the arena name and picture on the versus intro, and the win/lose/draw picture on the results screen. These should be built and wired so that a scripted match shows them and a test can check them.

The scene builder already constructs the match HUD, the game input objects and the match screens. It is still missing whole groups of objects. The per-side score indicators exist, but nothing shows hearts. The unit and block placement indicators have no labels. The block button is a bare deploy button created by DeployButton<BlockButton> whose result is thrown away. The intro has avatars and names but no arena details. The results screen has text but no result picture. The game components for these features probably exist: HeartBarController, PlayerStatusText, TimeCountdownBehaviour, UIHurtFlash, WallController and the others. They simply have no objects to run on, so they do nothing.

I am adding the objects in the same style as the rest of the builder, using the UI, Object and PageParts.Text helpers, and filling the serialized fields by hand the way prefabs would. BuildWalls makes a PlayerWall and an OpponentWall. Each gets four damage states, Intact 8–10, Cracked 5–7, Crumbling 1–4 and Fallen 0–0, and each state has its own MeshRenderer with a fresh Standard material, so that a hit can tint the renderer without touching shared materials. Each side's hearts go next to its score. The heart prefab holds its full, half and empty sprites. I build it once through EngineLoop.Prefab and cache it in a static, so both bars instantiate the same prefab rather than building it twice.

The shake and the banner pops need DOTweenAnimation components. Those normally start on their own and are killed when done, which would break a bar that shakes more than once. I add a small Tween helper that turns off autoPlay and autoKill, so the code can replay them. Banner builds a hidden text and hangs SetActive(false) on its punch tween's onComplete as a persistent listener. That keeps the "shows for a moment" behaviour serialized like everything else, instead of adding a coroutine. The countdown's settings run from 5 down to 1, each with its own banner. The audio part of the builder then finds the last TimeCountdownBehaviour and gives each setting the new Countdown cue, so the ticks come from the same list.

Sprites are placeholders. Art clones GameAssets.BlankSprite and names it, because the text output identifies images by sprite name, for example "image HeartFull" and "image Loser". The hurt flash image starts disabled so it only shows when UIHurtFlash turns it on.

The block button's formation grid needs the most care. I create 25 Image cells named Cell_X_Z from the flat index, with x = i % 5 and z = i / 5. UIFormationLayout.Configure needs to enable each cell from layout.m_Blocks[i % 5, i / 5] >= 0, because today it builds the layout and leaves the images alone. BlockCardScene.SetFormation must also push the formation to GameManager.m_CurrentFormationLayout, so the layout has to be assigned there as well as to the button's m_Layout. If the axes in the names were swapped, the grid would look right only for symmetric formations.

A test should run an AI match with a fixed cheap card and check the following. The arena name appears. Ten full hearts show at the start. The number of layout cells matches the formation's blocks, and after a ManaBlock only Cell_2_2 shows. The cost label reads "n/2" and the timer reads "5sec" or "6sec". The boost shows "+5%". A hit leaves four full hearts and one half. The lead banners appear in the right order. Seconds 5 through 2 are printed with four ticks. After a loss, the hurt flash shows, all five player hearts are empty, and the Loser picture is displayed.